The game currently ships two worlds, but an eighth level now exists and should open a third world of its own. The startup check still expects exactly two worlds and seven maps, so it no longer describes the game that players get. I want the startup expectations to cover the third world: its ID, the star total needed to unlock it, and the numbering of its single level.

The start test loads the main menu and checks several things. It asserts that WorldManager.ArrWorlds has IDs 1 and 2. It checks that every map's StarAmountToUnlock equals twice its index. It derives the second world's StarLimitAmount as twice the map count of the first world, and it expects LocalMapNumber to run 1 to 5 and then 1 to 2. With the new level placed alone in a third world, the world list becomes 1, 2, 3 and the local numbers gain a trailing 1. The old formula for star limits only ever described the second world. The ids array compared against LevelsNew and MapID probably needs the new level id too, since those assertions compare whole sequences.

I'm writing the star limits as literal values, 0, 10 and 14, rather than extending the formula. That pins the exact thresholds players face. It also agrees with the per-map rule, because the first map of world two sits at index 5 and the first map of world three at index 7. The coordinate check for world two's maps ("0,5", "1,5") stays as it is. The separate world-map tests cover unlocking and popup behaviour.